The "sales by salesman and brand" report, reached from menu item a-stt_pokomerc, has no automated coverage in the menu test class. Today a regression in its filter form, in the parameters it sends to the stored procedure, or in how its results are shown would go unnoticed. A test should run the report for one unit and date range and check both the rows and the SQL call.

The existing tests open a menu form through Sql.VoEkran, fill fields with Vnesi and Datum, press buttons with Pritisni, read the viewer with RedoviVoViewer, and assert against Sql.Log(). The a-stt_pokomerc entry, opened as WTrgP.PodgSTTKomercReg, has no such test. I follow the same pattern. I enter unit 49 in txtOrgEd and the range 13.6.–31.7.2024 in txtOd and txtDo, then press cmdPrikazi. The viewer's columns are Sifra_Pat, Sifra_Brand, Kolic and Vrednost. The fixture data should give salesman 71's invoice 24/1 split by brand, with flour under brand 1 and juice under brand 2. So I expect exactly two rows: "71 1 45 2250" and "71 2 20 1500". The fixture's seeded rows still need checking to confirm those quantities and values.

Checking rows alone would not catch wrong parameters. I also assert that sp_STT_Komercijalisti_Brendovi is called with @PrikaziSto='K' and @PoArtHier='N', and that the call carries @Sifra_OE=49 with @KoiOE=NULL. I keep these as two separate Contains checks and do not match one full EXEC string, because the parameters between them, probably the dates, are formatted in a way I shouldn't hardcode. Poraki must stay empty, meaning no message boxes appear. The SqlStandIn stub probably needs to answer this procedure with the expected rows, so that part still needs a look.